Several forms that drag through their header panel each declare their own SendMessage and ReleaseCapture imports from user32.dll, and some also repeat the WM_NCLBUTTONDOWN constant. The backup/restore punch form is one of them. These duplicates should go, so the forms use one shared set and stay consistent.

In frm_BackupRestorePunch, the header MouseDown handler is wired to pnl_Header and lets the user drag the form unless m_Variable.blnWizardOn is set. The form declares its own DllImport wrappers for SendMessage and ReleaseCapture, and frm_WeekWorkHrReportCaller does the same. frmStudentMaster, frmDevAdmin and frm_WeekWorkHrReportCaller each also declare WM_NCLBUTTONDOWN, twice as 161 and once as &HA1, which is the same value written two ways. Every copy that drifts, whether in a constant's spelling or an import's attributes, is more to keep in step. Frm_ReportCallerStudentWithBatch passes HT_CAPTION rather than HTCAPTION, which suggests the shared set uses that name.

I'm removing the form-local imports here and relying on an unqualified SendMessage and ReleaseCapture resolving to the project-wide versions. I still need to check where those live, probably a shared module, and confirm they keep the same signatures so the handler below compiles unchanged. I also need to confirm that WM_NCLBUTTONDOWN and the caption hit-test constant resolve for this handler. The test is that dragging the header still moves the form, and that nothing moves while the wizard is on.